Cloning a SingleElementConnectorSetup throws a NullReferenceException when its ProbeAssembliesSetup list was never assigned, which is a normal state because the field starts out null. Clone should work on an unpopulated setup and give back a copy whose list is also null.

Today Clone builds the new SingleElementConnectorSetup by calling Select and ToList straight on ProbeAssembliesSetup. Unlike the sibling setup fields, this field has no default list, so any instance where it was never set crashes on Clone. The doc comment even documents that callers must assign it first. That requirement is easy to miss, and it probably shows up when whole setups are cloned. The same pattern exists in both the V1_0R24 and V1_0R34 versions of the class, so I fix both the same way.

I use a null-conditional on the source list, so an unset list clones to null instead of becoming an empty list. This keeps the copy faithful: null stays null, and a populated list is still cloned item by item. Giving the field a default of an empty list would also stop the crash, but it would change the observable shape of existing setups. I also drop the "must be assigned first" sentence from both doc comments. Tests should check three things: Clone with a null list returns a copy whose list is null, Clone with a populated list gives a new list of cloned items, and an empty list stays empty.